A projectile that is removed before it finishes, for example mid-flight or while waiting to fire again, keeps running its flight animation and pending follow-up actions. These then act on an object that no longer exists, which causes errors and stray splashes or re-shots. Removing a projectile should stop everything it has scheduled.

DestroyImmediate calls this.transform.DOKill() and then destroys the game object. DOKill on the transform only stops tweens whose target is that transform. The flight tween is a value tween: its callback lerps the position by v and sets the rotation from dir, with Ease.InQuad and an OnComplete that resets rotation and plays the splash. The nested delayed calls play a "Fly" animation on t and call Shoot again. None of these has a target set, so DOKill misses all of them. They outlive the object, then touch its transform and t, or start a new Shoot on a destroyed projectile.

I could keep references to each tween and kill them one by one. But the delayed calls are nested and re-enter Shoot, so that needs extra fields and bookkeeping. Setting this.transform as the target on the flight tween and on both delayed calls lets the existing DOKill catch all of them. I will add a comment in DestroyImmediate saying so. DOKill with no argument kills without completing, so the OnComplete splash should not fire on early removal.

A test should destroy a projectile during flight and again during the delay. It should check that there are no exceptions and that no splash or further Shoot happens afterwards.